The test harness can boot the game and drive the main menu, but nothing checks what happens once a mode starts. Tests are needed that enter Base Game, Free Build and the editor's Random mode. They should check the fade, the intro text, and the saved player and level state, so that mode startup cannot regress unnoticed.

Today the harness's launcher is called Play. It takes a command string, an optional home, args and env. It starts the game with dotnet and collects Output and Errors. Every menu test calls it. To test mode startup, each test has to repeat the menu path into a mode and the F1 quick-save keystrokes, and then read the save files by hand. I want a short helper named Play(mode) that builds the "click start … click <mode>" sequence. Keeping the old name for the launcher would make the two confusing, so I am renaming the launcher to Run. That means every existing caller in the menu and start tests has to switch to Run. I will also add a QuickSave command constant and a Json(path) method that parses a file under SaveFolder.

The new tests should pin down several things. Base Game should fade, then show "Thirsty". The player should be saved on islanda-049-005 in stormy weather, with the raft made of anchor_link and two plank_4. Free Build should start on housing-050-005, and typing a missing map name after F9 must throw no exception. Random should load under the random mod id.